Trend chart values come out wrong or fail to convert on machines where the installed UI culture differs from the culture the process runs under, for example with a different decimal separator. Signal values should read back exactly as they were formatted, so charts show correct numbers regardless of OS language settings.

In the loop that collects entries older than stopTime, each _signalData[i].value is turned into a double with Convert.ToDouble using CultureInfo.InstalledUICulture, then wrapped in a TrendChannel with its channelId and faketime. The value is probably produced as a string formatted under the thread's current culture. When the installed UI culture uses a different decimal separator, "1,5" can become 15, or the conversion throws a FormatException. The culture used to parse has to match the one used to format.

I'm switching the parse to CultureInfo.CurrentCulture so it mirrors the formatting side. InvariantCulture would be the more robust choice, but only if the writer also changed, and nothing else changes here. I still need to confirm the producer formats with the current culture on the same thread, and nothing changes culture in between. A test should set CurrentCulture to a comma-decimal culture such as de-DE, store a formatted value, and assert the TrendChannel holds the exact double.